Player seats are addressed by bare numbers (0 to 3) across the game code, such as SetPlayerFlags in LocalGameController, so it is hard to tell which slot is North, East, South or West. Seat indexing should read by compass direction so that mapping mistakes are easier to spot, with no change in behaviour.

SetPlayerFlags in LocalGameController sets allPlayers.isPlayer entries by table.PlayerCount(). At three or more it marks index 2, at two or more index 3, at one or more index 0, and it always marks index 1 because the last condition is >= 0. Other code uses the same numbering: the names form puts the north text box at 0 and east at 1, the score form reads east from 1, and the table form treats 4 as the centre table. So the literals mean North=0, East=1, South=2, West=3. Nothing in SetPlayerFlags says so, which makes the seat order easy to misread.

I'll index through the existing location enum with explicit casts, since the other forms are moving to it in the same way. I won't change isPlayer's type. This is only safe if the enum's numeric values match 0–3 in that order, so I need to check its declaration. The conditions and their order stay as they are. A test should confirm that each player count still sets the same isPlayer indices as before.